The decision-tree setup in the centipede AI is harder to read than it needs to be. Every decision and action is wrapped in an explicit delegate constructor. One local node is named `Players`, which hides the class field of the same name, and a comment exists only to warn readers about that. The burrower AI has the same delegate boilerplate. Behaviour must not change; the aim is setup code that reads plainly and can't be confused with the field.

Right now `BuildDecisionTree` in the centipede class builds seven nodes, and each one wraps its method in `new DecisionTree.Decision(...)` or `new DecisionTree.Action(...)`. C# already converts a method group to the matching delegate type when it is passed to `SetDecision` or `SetAction`, so those wrappers add nothing. The bigger problem is the local `Players`. It shadows the `Players` field for the whole method, which is why someone had to add a comment saying so. Anyone who later wants the real field inside this method could easily pick up the tree node by mistake.

I'll rename the local after what it tests, `isTargetClose`, to match `isTargetNear`. The shadowing comment then has nothing to explain, so it goes. I'll also pass method groups directly everywhere. I'm not adding a `this.` qualifier to reach the field, because that keeps the confusing name around. The wiring comment about checkTarget through MonsterDamage still describes the structure, so it stays. Both `Damage` and `Attacking` still point at `MonsterDamage`, and `Damage` still looks unused. That isn't part of this cleanup, so I'm leaving it alone.

The burrower's `BuildDecisionTree` gets the same delegate simplification. Small tidy-ups in `WeaponCollider` go with it: a redundant `base.` before `gameObject` and extra parentheses around a `SendMessage` name. A test should check that the tree's branch outcomes are unchanged. For example, a target that passes all three checks should reach `MonsterDamage`, and a target out of range should reach `randomWalk`.